The WIC vendor batch file processor is out of step with the rest of the EBT batch processors. It still names its file and batch group through an older file-group enum. It also fills vendor rows in an argument order the vendor file's row layout no longer uses: that layout has no SSN and takes one extra value after the last name. It needs to build again, and the vendor file needs each value in its proper column.

Today the constructor passes EBTFileGroup.WICVendorBatchFile both to GetFileNameFormat and as BatchGroup. The other processors are moving to a single batch-type enum whose values are the Lookup.BatchGroups IDs, and I switch this one to its VENDOR value. BatchProcessID stays 52. The VENDOR member is defined as Lookup.BatchGroups.WICVendorBatchFile, so the batch group number should probably stay the same. I reuse that value in both places rather than keeping a private mapping, so the file name and the group cannot drift apart.

The bigger risk is the AddWICVendorBatchFileRow call. It is positional, and nearly every argument is a string. The row now has no ssn column and has an extra column after lastName. Leaving the old order would mostly still compile but would shift email and dateOfBirth each into the wrong column. I pass Nothing for the extra column, since the query result has nothing to feed it. I drop ssn, and I need to check whether the ssn variable is still read earlier and can go. A test should generate the data and check several things: email, dateOfBirth and physicalAddress1 sit in their own columns, the column after lastName is null, no SSN is written, and the file name matches GetFileNameFormat for the vendor type.